When saving or loading a quote fails partway, the cleanup that detaches the connection from each part can itself throw because the installments or attachments object is null. This happens notably after Novo, which never creates them. That masks the real error. Cleanup should tolerate those missing parts.

The cleanup block runs even after a failure. It closes the connection if it is open, then sets Conexao to null on myCabecalho, myItens, myDuplicatas and myAnexos. The existing comment already admits that a field may still hold the previous object, or be null after Novo, because Novo never creates the installments or attachments. In that case the unconditional assignment on myDuplicatas or myAnexos raises a NullReferenceException from inside the cleanup. That exception replaces the original one.

I guard only those two assignments with a null check and extend the comment to say so. The header and items stay unguarded, since the comment names only the installments and attachments as possibly never created. Wrapping the whole cleanup in a try/catch would also swallow genuine faults, so I avoid it. The other implementation has the identical cleanup and needs the same guard. A test should call the path after Novo, or force a part's constructor to throw, and assert that the original exception surfaces rather than a null reference from cleanup.